When the computer's attack squishes one of my worms and the game skips frames between that stomp and my next turn, as happens on a slow machine, my next turn's trial shots can be set up before the new hits are settled. The trial shots should always wait for those hits and match the number of worms I still have alive.

The next turn's trial-shot setup probably gates on each board's finishedDrawing flag, and only Draw sets that flag once no new hit is left. Nothing resets it when the computer marks tiles hit (isHit and hitChanged on nonHitTiles), so a true left over from an earlier Draw still reads as done. If no Draw runs between the stomp and the next turn's first Update, that Update likely trusts the stale flag and places trial shots while the squished worm still counts as living. The fix I want is to clear gameBoardPlayer1.finishedDrawing right where the computer's hits are applied, and to clear gameBoardPlayer2.finishedDrawing at the end of the routine that sets up Board2. That way only a real Draw with nothing pending can open the gate again. I prefer this to adding frame counts or special-casing the turn order.

The test leaves me two living worms and leaves the computer a 5-unit worm whose one attack can only squish my first worm at Board1[0, 1]. It presses A and then suppresses Draw for six frames. After waiting 12 more frames it should find Player1Turn, P1[0] destroyed, P1[1] alive, and exactly one targeted tile on Board2.